After reloading the screenshot list, the manager can still have the previous selection, which points to a screenshot that was disposed and is no longer in the list. A reload should select the first screenshot found, or nothing if there are none, so the view never shows a stale item.

The reload method disposes every item in Screenshots and clears the collection. Then it enumerates PNGs under ScreenshotPath, subfolders included, and sets SelectedScreenshot to the first new view model only if SelectedScreenshot is null. SelectedScreenshot is never reset during a reload, so the old object survives. After a load that selects a screenshot, that check never passes on later reloads, and the selection stays on a disposed item that is no longer in the collection. The existing comment even describes keeping the old selection as intended.

The simplest fix is to set SelectedScreenshot to null right after clearing the collection, then let the existing loop pick the first file. I'll update the comment to match. I'm not trying to keep the selection by matching file paths, because the old object is already disposed. If the folder has no PNGs, the selection ends up null. A test should reload twice and check that the selection is an item in the new collection, and that it is null when the folder is empty.